Saving and loading a game drops the player's pending notifications. If a hero recruitment offer, a "hero recruited" notice or a completed quest's notification is listed when the game is saved from the in-game menu, the loaded game lists none of them. The player then loses pending choices, such as a recruitment offer that can only be taken up through its window. The loaded game should list the same notifications as the saved one. Each should still open, and an offer should still recruit through its window as it did before the save.

Today the save writes the game's title and turn, the lobby, empires, star systems, colonized systems, ship designs, the pirates' fleets, quests, the victory manager, and then the diplomacy and minigame ancillaries, each as its own element under the game element. ReadPendingGame reads the same elements back, each guarded by a null check on its element. The notification service is not among them, so whatever the GuiNotificationManager holds at save time is simply not written, and the loaded game starts with an empty list.

The fix follows the existing pattern: write the manager through XmlTreeSerializer.Write<GuiNotificationManager> under a "GuiNotificationManager" element, fetched as IGuiNotificationService cast to the concrete type, as VictoryManager is. On load, read it only when that element exists, so older saves without it still load. I place it after the victory manager and before the ancillaries, in both write and read, and update the class and method summaries to mention notifications. The manager's own serialization members probably need a look to make sure they write each notification with its type, so that the right subclass comes back.

The harder part is outside this file. A notification read from a save is never bound to a GameEvent. Bind is currently the only place its guiElement is set, from Gui.GetExtendedGuiElement on the type name, so a loaded notification would have no look and no components. Setting guiElement and calling RegisterComponents in the GuiNotification constructor covers both fresh and loaded notifications, and Bind no longer has to set it lazily. I should check that no subclass relies on its components being registered only after Bind.

The test should save with a recruitment offer, a recruited notice and a deed-completed notification for the fleet command quest listed. It should check that the listing after load equals the listing before, that every notification opens its window, and that choosing a pilot in the loaded offer's window recruits that hero next to the administrator.